Local variable names around the map item and locator code are inconsistent and sometimes misleading. A MapLocatorGroupComponent is called `mapLocator` here, `component` elsewhere, and locals are named `c`, `text` or `gameObject`. The same concept should read the same way everywhere, so the code is easier to follow and review, with no change in behaviour.

In MapItemBaseVisualController, the loop that collects active locator groups stores each `itemVisual.GetMapLocatorGroup()` result in a local named `mapLocator`. MapLocator is its own type, returned elsewhere by calls like GetLocator, so the name suggests the wrong thing. The repair and skin controllers have the same loop, with the local called `mapLocator` and `component`. I want one name, `locatorGroup`, in all three so they read alike. It matches the type and the name LocatorLoader already uses for its group controller.

This is a pure rename. The null check, the IsActive check and the second GetMapLocatorGroup call in Add all stay exactly as they are. I'm deliberately not folding the repeated call into the local, because that would be a behaviour-adjacent edit in a naming pass. The same cleanup covers the other names: `CanvasSize` becomes `canvasSize`, `c` becomes `character`, and in LocatorLoader `text` and `gameObject` become `locatorName` and `locatorObject`. There is no new logic to test. Compiling and confirming that the existing locator behaviour is unchanged is enough.